The WFCU namespace URIs are written out as literal strings each time they are used: once for the schema namespace registered on the XPath namespace manager, and twice for the FAQ results namespace. A typo or future URI change could silently break lookups or output. We want each URI defined once and shared.

Right now this class builds an XPath base of "//w:PortExceptionList", then registers the "w" prefix on `mgr` with a literal schema URI. When there are warnings, it creates the faq Question and Answer elements with a second literal, the Results URI. If any copy of a string drifts from the others, or from the schema files, the XPath selects nothing. Element creation would also emit nodes in the wrong namespace, and nothing would throw. I'm moving both URIs to shared members on WFCUHelpers, `WFCUNamespaceURI` and `FAQNamespaceURI`, because other classes probably repeat the same strings and a helper class already exists to hold them.

The values must stay byte-for-byte identical, including the "/Results" suffix on the FAQ URI. Otherwise existing documents stop matching. I still need to search the rest of the project for the same literals and switch them over too.

A test should load a sample document, check that "PortExceptionList" is still found, and check that the generated Question and Answer elements carry the expected namespace.